The Initialize method, which builds the calculated geosynthetic properties, wraps every assignment in an explicit nullable constructor, such as new bool?(...) and new double?(...). This is noisy and harder to read than the rest of the codebase. I want the method cleaned up to use plain assignments. Behaviour, values and unit conversion must stay exactly as they are.

Initialize creates a GeosyntheticCalculatedProperties object, fills ten fields from the element's own properties, and passes it to SetProperties. The fields are foSDependent, integrationOption, interfaceShearAngle, interfaceAdhesion, pulloutReductionFactor, faceAnchorage, surfaceAreaFactor, forceOrientation, tensileCapacity and tensileCapacityReductionFactor. The fields are nullable, and each value is wrapped by hand in new bool?, new double? or new IntegrationOption?. C# already converts a non-nullable value to its nullable form implicitly, so the wrappers add nothing and only clutter the method. Dropping them gives the same IL-level semantics: every field still gets a non-null value.

The conditional for integrationOption has both branches typed as IntegrationOption, so it converts to IntegrationOption? just as it did when wrapped. The tensileCapacity value still comes from units.Convert with UnitKind.ForcePerLength into UnitSystem.Metric. That call returns a double, which widens implicitly. I am only dropping wrappers, not reordering or renaming anything, so SetProperties receives the same data. No other code depends on the wrapping. A test that is probably worth having builds an element with Distributed and non-distributed force distribution. It would check that integrationOption comes out as Average and Point, and that each nullable field has the expected non-null value. That guards against anyone later assuming these fields may be null.